In MakeCardsResponsive, the running vertical offset used to stack the cards is held in a variable called yy. The name says nothing about its purpose, which makes the layout loop harder to follow. It should carry a descriptive name, and the layout behaviour must stay exactly as it is.

MakeCardsResponsive walks panel.Controls and handles each Panel card. It sets the card's width to panel.ClientSize.Width - 40 and places it at x 10, at the accumulated offset plus panel.AutoScrollPosition.Y. It then recomputes the card's height from its labels and advances the offset by the card height plus 15. The accumulator is called yy, which is unclear, so I'm renaming it to currentY. That name says it holds the y position where the next card starts, before the scroll adjustment.

This is a pure rename. The declaration and both uses of the variable change, in the Location assignment and in the increment, and nothing else in the method does. The variable is local, so nothing outside the method needs a look. There is no new behaviour to test. The only thing worth confirming is that the cards still stack with the same spacing and scroll offset after a resize.